The Lua-facing GameObject/Transform bridge in the WelveZo namespace is padded with noise. Many methods store a result in a local such as outHandle, comHandle, angle or forward only to return it on the next line. GetAndAddComponent gives its handle a dummy starting value of 0. DontDestroyOnLoad spells out the full CALNORIX namespace on MonoSingleton and ResidentObjectManager. This makes the bridge harder to read and review alongside the other ToLua wrappers, which are being tidied the same way. I want it simplified with no change in behaviour: the same handles, the same values and the same NULL returns.

The bridge methods all follow one pattern. They fetch something from LuaObjectPool.singleton(), usually a GameObject, Transform or Component. Some do a little work on it, and then they return an int handle or a Unity value. In New, Instantiate, the parent and child lookups, the AddComponent variants, the GetComponent variants, GetLocalEulerAngles, GetForward and GetGameObject, the last step writes the result to a local and returns that local at once. The local has no name that tells the reader anything new, and nothing else touches it. So I can return the expression directly, and the evaluation order and the result stay exactly the same.

I leave the early-return guards as they are. Several methods return ToLuaAccelerator.NULL when a transform or component lookup finds nothing, and only the final successful return gets inlined. The same applies to locals that are used more than once or that feed a later call. In Instantiate, newObj still needs its name set before it is registered, and in the AddComponent variants com still has to be created before LuaObjectPool.singleton().AddComponent is called. I only fold away the last hop.

GetAndAddComponent is a different case. comHandle is declared with = 0, but the value is probably overwritten on every path below. There is a branch on whether go.GetComponent(t) found a component, and I still need to check that both arms assign the variable. If I drop the initializer, the C# compiler's definite-assignment check enforces this for me: if some path ever forgot to assign, the build would fail rather than silently return 0. That is the main reason to prefer a bare declaration over keeping a meaningless default.

In DontDestroyOnLoad I want to call MonoSingleton<ResidentObjectManager>.Singleton().ResidentObject(obj) without the CALNORIX. prefix. This only compiles if the file imports CALNORIX, or if those names are otherwise in scope. I need to look at the using directives at the top of the file and add one if it is missing. I also need to check that no other MonoSingleton or ResidentObjectManager type in an imported namespace makes the short name ambiguous. The same kind of qualifier trimming is happening in AudioManagerToLua, which drops WelveZo. from LuaObjectPool, and in the image picker code, which drops Nirvana. from ImagePicker. Those files probably need matching using directives too, so I'll keep the namespace imports consistent across the files.

I considered going further, for example caching LuaObjectPool.singleton() in a static field or merging the near-duplicate AddComponent overloads. Either would change more surface than this cleanup calls for, and it could affect initialisation order or the Lua binding signatures. So I keep every public method name, parameter list and return type as it is. The Lua side binds to these by name, so nothing there should need to change.

For tests, behaviour should match before and after. New and Instantiate should return a valid handle that resolves back to a GameObject, and the clone should keep the source's name. Child and parent lookups should still return ToLuaAccelerator.NULL in the cases where the transform or component lookup fails. GetAndAddComponent should return a handle both when the component already exists and when it has to be added. DontDestroyOnLoad should still hand the object to ResidentObjectManager. A clean compile is itself the main check for the initializer and namespace parts of the change.